The video area properties dialog has several problems. If a video area has no video units, opening the dialog can crash, and the volume field shows the screen's volume, not the unit's. On devices that allow only CVBS once an HD video area exists, picking HDMI puts the stored source back instead of forcing CVBS. The HDMI name check can never be true, so the area is never labelled "HDMI". Unticking video interception does not clear the crop, and re-ticking it does not re-apply the crop values. These should all behave correctly.

When the dialog loads, it sets numUpDownUnitVolume from screenInfo.Obj.volume. It then reads videoType.video_unit[0].play_time with no check. The branch just above allows the unit list to be empty, so this index can throw. The volume field should come from the first unit when one exists, and fall back to the screen volume only when the list is empty. For play time, I treat an empty list as permanent play, the same as a play_time of 0. That keeps the radio selection sensible without adding a unit that nobody asked for.

In the input mode handler, when !isVideo holds and the device is not 10584, 10328 or 11096, the code shows the warning and then sets inputModeCmb.SelectedIndex = unit.source. If unit.source already holds the HDMI choice, this either keeps HDMI or bounces back to it. The rule is that only CVBS is kept. So I set unit.source = 0 and the selection to 0, and the name stays "CVBS". Setting SelectedIndex may re-enter this handler, so I update the comment to say so. On that second pass the unit is already at source 0, so it should settle rather than loop. That still needs checking against the rest of the handler.

In the HDMI naming branch, the condition checks device_type == 10328 && device_type == 11096. One value can never equal both, so SetObjName(…, "HDMI") never runs. The guard used elsewhere excludes these three devices, so the intent is probably device_type != 10328 && != 11096 && != 10584. I change it to match.

In the interception checkbox handler, the code only enables or disables the four numeric boxes. Unticking leaves videoNode.CropType as it was, so the old crop still applies. I clear CropType when the box is unticked. When it is ticked, I call OnXValueChange(sender, e) so the current numbers are written back into the crop. Both steps are guarded by !updating, so filling in the form at load time does not change the node. I am assuming OnXValueChange builds the crop from all four values, and that needs confirming.

Tests should cover these cases. Opening an area with an empty video_unit list must not throw, must select permanent play, and must show the screen volume. An area with a unit should show that unit's volume. On a device outside the three, choosing HDMI while an HD area exists should end with source 0, selection 0 and the name "CVBS". On a device outside the three, source 1 should produce the name "HDMI". Toggling interception off should clear CropType, and toggling it back on should restore the crop from the current values.